Extra player sockets opened in the hall test frame can have emits silently dropped. Connecting returns before the namespace is joined. The room scene already waits for the join, but the two places set up connections differently. Every helper-opened player socket should be joined and usable when handed back.

Today HallFrame2 builds its own SocketIOClient.SocketIO with EIO 4, the WebSocket transport, the auth_code query plus any extra pairs, and Reconnection off. It registers the "message" handler that collects into Got, then calls ConnectAsync().Wait() and returns. RoomScene repeats the same options by hand but adds a SpinWait until Connected, for up to 5000 ms, because an emit sent before the namespace is joined is dropped. The hall path lacks that wait, so a test that emits right after opening a socket can lose the message.

Rather than copying the spin into HallFrame2 as well, I'll put one static OpenSocket on ServerFrame, HallFrame2's base. It takes the host and the query pairs, plus an optional callback that attaches handlers before connecting, so the "message" listener still catches early traffic. RoomScene and HallFrame2 both call it. The SocketIOClient usings then leave both files. A test should check that an emit made right after opening is received, and that Got still fills.